In tutorial step 21 the code that reveals the ingredient quantity carousel on the ingredients screen looks it up under the wrong component type, so the lookup can come back empty. The quantity picker should reliably become visible at that step so the tutorial can continue.

In case 21 the code finds the SCIngredientsScene under the UI scene and then asks its render element for a child tagged SC_ELEM_ID_INGREDIENT_QUANTITY, typed as SC.CoverFlow. The carousels elsewhere, such as the recipe cook dialog, are probably held as CCoverFlowElement, so this generic lookup is most likely searching by the wrong type. If ChildWithTag matches on both tag and type, it returns null here, and cover.renderElement.SetIsVisible(true) then throws. The fix is to request CCoverFlowElement, which I expect exposes renderElement the same way. That keeps the tag-based search and avoids adding a special case.

The ingscene null check stays as it is. I should still check whether cover itself can be null, and grep for other SC.CoverFlow lookups that need the same change. A test should reach step 21 and assert that the quantity element is found and visible.